The toolkit helper class works, but it is awkward to use. Its documentation lines are bare text, so editor tooltips and generated docs probably do not pick them up as summaries. The 2D raycast helper exists twice under two names, so callers use either one and nobody knows which to prefer. The Chinese-numeral writer is a long general converter, but it is only needed for small tier counts. I want every helper's description to show up as a proper summary. I want one name for the raycast helper, and a short, readable numeral writer for the range we actually use.

Every public member in Utility carries a description written as plain triple-slash text with no element around it. The compiler accepts it as a doc comment, but IDE tooltips and doc generators expect a summary element, so these descriptions probably go unseen where people need them. The class itself has the same problem. The fix is mechanical: I wrap each existing description in a summary element and keep the wording as it is. The one exception is IntToStringCns, whose description has to change because its behaviour changes.

The raycast section has RaycastVector2, which does the real work. It casts from each point along the direction into the shared s_Hits buffer and collects each Rigidbody2D once. GetRayCastHitRbs is a one-line wrapper that forwards to it. Two names for one operation is the confusion. I keep GetRayCastHitRbs as the single name, move the body under it, and delete the wrapper. I keep the signature unchanged: points, direction, distance, layerMask, debugDuration. That way existing callers of GetRayCastHitRbs compile without edits. Anything still calling RaycastVector2 breaks, so I need to search the project and rename those call sites. I am tidying names elsewhere in the same pass. The particle collision class has a method called gqh whose name is unclear, and I am renaming it to GetCollidersFromTree so its callers read sensibly. Its callers need updating too.

IntToStringCns today handles negatives with a leading 负 and zero as 零. Values of ten thousand and up are split around 万, and it fills in zeros between units with a pending-zero flag. It also drops the leading 一 for 10 to 19. It uses s_CnsUnits and Math.Pow for the place values. The only use I expect is showing tier counts, which stay well under a hundred. All that machinery is hard to verify and costs more than it earns. I am replacing it with a two-digit form. Below ten, it returns the digit straight from s_CnsDigits. Otherwise it writes the tens digit only from twenty up, then 十, then the ones digit only when it is non-zero. That gives 十 for 10, 十二 for 12, 二十 for 20, and 二十五 for 25. s_CnsUnits is no longer needed, so it goes away.

The narrower version has real edge cases. A negative value, or anything from 100 up, indexes s_CnsDigits out of range and throws instead of returning text. The summary states 0 to 99 as the contract. Before I rely on that, I need to check every caller of IntToStringCns and confirm the values it passes cannot leave that range. If any caller can go beyond it, that caller needs attention before the simpler form is acceptable.

I considered keeping the general converter and only fixing its documentation, since the code already handles more. I also considered keeping RaycastVector2 as the main name and dropping the other one. I chose GetRayCastHitRbs because it states what comes back, and I expect it is the name more call sites already use. That still needs a look across the project.

A test for IntToStringCns should pin 0, a single digit, 10, 11, 19, 20, 25, and 99 to their expected strings. A raycast test should check that a rigidbody hit by several rays appears only once in the returned list.